When the editor for the current row is a drop-down list control rather than a plain text box, the Copy, Paste and Cut commands do nothing under Mono. Text boxes already work there, but for list editors the command goes out as a window message, which Mono does not deliver. The three commands should also act on the list editor's editable text under Mono: copy the selected text to the clipboard, replace the selection with the clipboard text, and cut the selection. Users should see the same behaviour they already get from text editors, and the same behaviour as on Windows.

Each of the three clipboard handlers takes the current row's editor, `mdi_.Row.Editor`, and gets its window handle. If the editor is a `TextBoxBase`, the handler calls `Copy`, `Paste` or `Cut` on it directly. Otherwise it calls `SendMessage` with WM_COPY, WM_PASTE or WM_CUT (0x300+1, +2, +0). The existing comment says Mono's `SendMessage` does not send the message, which is why text editors are handled directly. A `ComboBox` editor falls into the `SendMessage` branch, so under Mono nothing happens. Any exception is swallowed by the empty catch, so the user gets no feedback.

`ComboBox` does not derive from `TextBoxBase` and has no Copy, Paste or Cut methods. It does expose `SelectedText` with both get and set. So I add a `ComboBox` branch after the `TextBoxBase` check. Copy puts `SelectedText` on the clipboard with `Clipboard.SetText`. Paste assigns `Clipboard.GetText()` to `SelectedText`. Cut copies first and then sets `SelectedText` to an empty string. I keep the `SendMessage` fallback for all other editor types and update the comment to say that list editors are now handled directly too. Building a general Mono workaround for every control type is not needed for this case.

Edge cases. `Clipboard.SetText` throws when it gets an empty string, so copying or cutting with no selection raises an exception. The existing catch absorbs it, and in the cut case the clear is skipped, which does no harm. A DropDownList-style combo probably has no editable text, so the new branch may do little there. That is worth checking. Paste with an empty clipboard just replaces the selection with empty text. Tests should cover four things on a combo editor: copy puts the selected text on the clipboard, paste replaces only the selection, cut both copies and removes the selection, and text-box behaviour stays as it is.